Building an ItemClassModel today requires passing every argument, including the currency type, cost, image index, value step, cooldown step and description. Many items have none of these. Callers should be able to leave those trailing arguments out and get null, so construction code stays short and readable.

The ItemClassModel constructor takes fifteen positional parameters. The last six are currencytypeid, cost, imageindex, valuestep, cooldownstep and description, which are nullable ints, a nullable decimal and a string. They still have to be supplied explicitly, so any caller that lacks them must write a run of nulls. That is noisy and easy to get out of order. Giving those six trailing parameters a null default lets callers stop after itemname. Existing calls that pass all fifteen arguments keep the same meaning. I prefer this to adding a second constructor overload because the values pass straight through to properties, and defaults avoid duplicating the assignment body.

The earlier nullable parameters, itemsubtypeid, cooldownstart and cooldownend, sit before required ones, so they cannot take defaults without reordering the signature. I leave them alone. Other call sites are probably being simplified to drop the nulls, and those still need checking. A test should construct a model with only the nine required arguments and assert the six properties come out null. It should also check that a fully specified call still assigns every value.